In the table 2.6 grids, committing a cell edit with Tab or Enter recalculates the values but loses the current cell. Focus does not land on the next cell the user expects, which makes it impossible to type row after row. The focus should advance normally, just as it does in any other grid.

After an edit ends, the form schedules a BeginInvoke. That call does ResetBindings(false) on the binding source behind dg_6, and the bottom grid's CellEndEdit schedules its own BeginInvoke that does the same for its binding source. In dg_6 it also restores FirstDisplayedScrollingRowIndex. Resetting the bindings rebuilds the rows, so the grid's current cell jumps away from the place Tab or Enter just moved it to. The current tests only check weak facts: in the bottom grid the column is "not dataGridViewTextBoxColumn24", and in the main grid the row index is 1. Neither of these catches the jump. My fix is to take a snapshot of CurrentCellAddress inside the deferred delegate, before the reset runs, and then set CurrentCell back to that spot afterwards. I am not going to drop the reset, because the recalculated computed columns still have to refresh.

I must skip the restore when X is -1, which means there is no current cell. I should tighten the tests so they assert the exact Point. After Tab in the bottom grid that is (index of dataGridViewTextBoxColumn26, 0). After Enter in the main grid it is (index of columnMr_K, 1).